The Res progress/result parameter is typed under several spellings across the clsZwave partial files and nearby code: IZWaveController.ControllerFunction, Enums.ControllerFunction and Scheduler.Classes.ControllerFunction. The same object is passed ByRef from the device-scan passes into helpers and enqueue routines, so each signature should name the type the same way. Every method that takes Res, including the additional-details pass and its association, node-naming and version helpers, should refer to ControllerFunction consistently. Scans, user aborts and logging through Res must behave exactly as they do now.

In this file, five signatures spell the Res parameter as IZWaveController.ControllerFunction. They are Devices_05_XDS_AdditionalDetails, its Util_Association, Util_NodeNaming and Util_Version helpers, and the empty Devices_09_XDS_ReCreate. Related code spells it differently. Devices_94_EnableNotifications uses Enums.ControllerFunction. Add_Return_Route_WakeUp_Enqueue, Optimize_All_Nodes_Real and Devices_XX_DumpInfo use Scheduler.Classes.ControllerFunction. Res is handed ByRef from the scan passes down into these routines, and the additional-details pass checks it between steps so a user abort ends the pass. So every one of these signatures has to agree on what the type is.

The problem is the qualifier, not the type name. Three different paths point at something called ControllerFunction. At best they are three routes to one type, which makes the code harder to read and means any move of the type breaks every file. At worst they resolve to different types. Then passing Res ByRef from one routine into another probably needs a conversion or fails to compile. I want a single spelling that resolves the same way everywhere.

I could pick one of the existing qualified forms and repeat it in every file. I prefer the bare ControllerFunction. The namespace would then be decided once, through imports, instead of in each signature, and a later move of the type would not mean editing every method again. The risk is ambiguity. If more than one ControllerFunction is in scope in a file, for example one nested in IZWaveController and one imported from elsewhere, the bare name will not resolve. I still need to check that exactly one candidate is visible in each file and that the needed import is present, either per file or at project level.

Everything else in the signatures stays as it is. Devices_05_XDS_AdditionalDetails_Util_Version keeps Res before SyncScanType, unlike its sibling helpers, and I will not reorder that because callers pass arguments by position. Priority and NoQueue keep their Optional defaults. Devices_94_EnableNotifications and Devices_XX_DumpInfo keep Res as Optional ByRef with a default of Nothing. The bodies do not change. Each caller that declares its own Res variable with one of the old qualified forms needs to end up with the same type. I will search the project for the other spellings so that no call site still passes a differently qualified variable.

The main check is a clean build with no ambiguity or conversion errors on any Res argument. After that, a sync scan that goes through the additional-details pass should behave as before. A user abort set on Res between steps should still stop the pass. Messages the helpers log through Res should still reach the caller. The optimize and wake-up return-route paths should still run with the same Res object passed ByRef.